When importing several clients in one run, a failure while processing one client can leave the shared address caches (the address mapping and address caches) still in update mode and filled with that client's data. The next client then starts with stale entries and caches that were never ended. The caches should always be finished and emptied after each client, whether the import of that client succeeded or threw, so every client starts clean.

Right now, inside the per-client try block, `cache.AddressMapping.BeginUpdate()` and `cache.Address.BeginUpdate()` are called within the using block that owns the remote unit of work. The matching `EndUpdate` and `Clear` calls come after that using block but still inside the try. The existing comment already admits the problem: an exception jumps to the catch, skipping `EndUpdate` and `Clear`, so the caches stay in update mode and keep the failed client's entries. The catch handles errors and possibly sleeps before retrying or moving on, so the loop continues with dirty caches.

I'll move the cleanup into a finally on the same try. Putting it in the catch as well would duplicate it and still miss exception types the catch doesn't handle. One edge case is that the exception can happen before `BeginUpdate` runs, for example while the unit of work is being set up. Calling `EndUpdate` without a matching begin may throw or corrupt state, so I'll track a local flag, `addressCachesInUpdate`. I'll set it right after both begins and only end the update when it is true. Clearing is harmless either way, so it runs unconditionally. A test should make a client's import throw after the begins and check that the next client sees empty caches that are no longer in update mode. It should also check that a throw before the begins doesn't call `EndUpdate`.